In brush mode, cloning the gradient-outline text strategy gives a copy that shares the original's brush, so disposing or changing either one breaks the other. Separately, some outline positions can come out black instead of a colour from the gradient. Both should be fixed.

`Clone` in `TextGradOutlineStrategy` passes `m_brushText` straight into the new instance's `Init`, and the comment there says so. Two strategies then own one `Brush`. If either is disposed or its brush is changed, the other draws with a dead or altered brush. I'll give the clone its own brush by calling `m_brushText.Clone()` and casting back to `Brush`, and guard against a null brush so cloning a strategy without one still works. I could keep sharing and just document it, but clones are meant to be independent, and a shared disposable makes disposal order fragile. The colour-mode branch stays as it is.

`CalculateGradient` starts R, G and B at zero. Any path that returns without assigning them produces black. Starting them at `clr1`'s components makes that fallback the gradient's start colour instead. The early `pos == nThickness` return of `clr2` comes first, so with thickness 1 the single pen still gets `clr2`.

Tests should check that a brush-mode clone holds a different brush reference and still draws after the original is disposed, and that cloning with a null brush does not throw. For the gradient, they should check that positions outside the explicitly handled cases give `clr1` rather than black, and that thickness 1 gives `clr2`.